The test for Speca's top-tier music (thunder hits the enemy it reaches, the light hurts no ally, the party and outpost filter skips summons) opens with twelve characters. Six are the party and six more join them. The extra six are not needed and make the scenario harder to reason about. The test should start from the six-member party only.

Right now the test calls Open with twelve members. The first six are Runasa, Udonge 0, Meruran, Udonge 1, Ririka and Toyohime. The rest are Reimu 0 and 1, Marisa 0 and 1, Cirno and Rumia. After that it calls StopAI and Watch. The test checks three things: which enemy the thunder reaches, that the light spares allies, and that summons are skipped by the party and outpost filter. For that, the six-member roster should be enough. The second block only adds units whose position and presence can change targeting and counts in ways the assertions don't mean to cover.

I'll reduce the Open call to the first six members and leave StopAI, Watch and the rest of the setup as they are. Before settling on this, I need to check two things. First, nothing later in the test refers to the dropped characters, either by type or by slot index. Second, the enemy the thunder is expected to hit still exists, probably spawned later in the test or supplied by the fixture. The assertions on thunder targets, ally immunity and summon filtering should still hold with the smaller roster.